The settings code that flips the menu layout for right-to-left languages writes to the menu-direction properties through the fully namespace-qualified type name. That name is noisy and inconsistent with the rest of the project. It should read the same as the surrounding code, with the menu's direction and icon rotation behaving exactly as they do now.

When the menu language is right-to-left, this method sets `MenuFlowDirection` to `RightToLeft` and `MenuHorizontalImageRotation` to 180. Otherwise it sets `LeftToRight` and 0. Each assignment spells out `BraraTra.Models.DynamicUi`. The code lives in `BraraTra.Services.Settings`, so the short `DynamicUi` name probably resolves once `BraraTra.Models` is imported. I need to check that a using for that namespace is present, or add one.

Other view models are getting the same treatment. One drops the `ApiConsts` alias in favour of plain `AppPlatforms`, and both replace the literal `1` with `(int)ApiBaseMessage.Success`. Shortening the name here matches that cleanup. Behaviour must not change: both branches keep the same values and the `IsRtl` condition stays as it is. The main risk is a name clash, meaning another `DynamicUi` type reachable from this file, so I should confirm the short name binds to the models class. A check that an RTL language still gives `RightToLeft` with rotation 180, and any other language `LeftToRight` with 0, covers it.